When the Baidu API session refreshes its token, the new token is written into the saved configuration while RefreshConfig or Authorize may be editing and saving the same configuration at the same moment. A refresh during either can lose or corrupt settings. Token saving must be serialized with those operations. The request-rate comment should also say why the minute rate is divided by 20.

In BaiduApiTokenRefreshed, the handler copies the new token, refresh token and expiration from BaiduApiSession, then writes them with SetSetting inside lock (this.SessionConfiguration). The existing comment already admits that this lock is not ConfigLock, so the write is not serialized with RefreshConfig or Authorize. Those two edit and save the configuration, so a refresh that lands in the middle of either races with it. The fix is to take ConfigLock here as well. Keeping the lock on the configuration object and adding a matching lock elsewhere would mean two locks guarding one resource. Before switching, I still need to check that no code path holds ConfigLock while it waits on a token refresh, because that would now deadlock. I also need to check whether SetSetting takes locks of its own. A good test runs a token refresh alongside RefreshConfig and checks that the saved token and the other settings both survive.

In CreateBaiduApiSession I am only rewording the comment. The behavior stays the same. The session throttles per 3-second window, 20 windows a minute, which is why RequestsPerMinute is divided by 20. With the default of 95 a minute, integer division gives 4, which works out to an effective 80 requests a minute.